The model exporter has three problems. First, when one mesh is used with the same material on several submeshes, every submesh after the first collapses onto the first exported mesh, so geometry is lost. Second, if the per-asset processing action throws, the asset's read lock is never released, which can leave assets locked. Third, exported lights are placed twice: the light's position already comes from its node transform, yet it is also given a scene-relative position, so lights end up offset. Each mesh–material–submesh combination should export once, locks should always be released, and lights should sit where they belong.

`GenerateMeshIndex` looks up an earlier entry with `meshes.IndexOf(new(mesh, material))`. The `MeshMatPair` struct holds only the mesh and material references, and its default equality compares just those two. The `materialIndex` argument is ignored by the lookup. A mesh whose submeshes share one material provider therefore matches the cached entry on the second submesh, and that submesh's geometry never becomes its own Assimp mesh. I'll add an int submesh field to the pair and pass `materialIndex` both when searching and when adding. Default struct equality then covers all three fields, so I don't need a custom Equals. The doc comment on the struct has to describe three fields now. Sharing one entry when the mesh, material and submesh all match still works as before.

The async processing helper calls `RequestReadLock`, runs `action(asset)`, and then calls `ReleaseReadLock`. If the action throws, the release is skipped. Wrapping the action in try/finally keeps the lock balanced. The exception still propagates through the task, so anything awaiting `processingTasks` still sees the failure.

For lights, the code sets `aiLight.Position` to `data.GlobalPositionInScene(slot)`. The light node already carries the slot transform, so that position is applied a second time. The light's position should be the local origin. The direction is already a local `float3.Forward`, which is consistent with this. I still need to check whether anything else relies on lights having a global position.

Tests should export one mesh whose submeshes share a material and confirm there is one Assimp mesh per submesh. They should make the processing action throw and confirm the lock is released. They should also check that an offset light's world position equals its slot position.